When two users export the post-sale detail grid to CSV at the same moment, both exports write to one shared file name. One can get the other's rows, and the file stays on disk afterwards. Each export should deliver only its own filtered rows and leave no CSV file behind.

Today the export procedure always opens "INT_POSTVENTADETALLEWWExportCSV.csv". The handler passes its absolute path to AddFile and keeps the file on disk until the response is sent. Two overlapping requests therefore share one file, and a later export can overwrite an earlier one before it is flushed. I am giving each export a GUID-suffixed name and deleting the file right after AddFile. The download's Content-Disposition name stays the fixed one, so users still see the same file name. Deleting straight after AddFile assumes AddFile reads the contents in immediately. The test has to prove that.

So the test helper needs a way to run the handler now and flush the response later, the way the host does. I am splitting Get into Send, which returns a deferred flush, and keeping Get as Send()() so existing tests still work. The new test starts one export and holds back its flush. It then sets a country filter in the session and runs a second export. After flushing the first one late, it checks that each body has its own rows and that no *.csv file is left in the folder. I also have to rework the existing error-path test. It used to block the fixed file name with a directory, which no longer works, so it now deletes the folder instead and checks that the error body mentions the path prefix.